The signature interface in the `excel.office` namespace fails to compile, or compiles fragilely, because its typed return values for signature details and setup are written as `excel.office.X`. That name can resolve against a nested or sibling `excel` symbol rather than the root namespace. The interface should build reliably wherever it sits.

Inside `namespace excel.office`, the return types of `getDetails()` and `getSetup()` are written as `excel.office.SignatureInfo` and `excel.office.SignatureSetup`. C# resolves the first segment `excel` by walking outward from the current scope. If a type or namespace called `excel` is visible before the root one, for example a member or nested namespace of that name, the lookup binds there and `office` is not found. Prefixing with `global::` pins the lookup to the root namespace, which is the standard way to remove this ambiguity.

I could use the short names `SignatureInfo` and `SignatureSetup`, since the code is already inside `excel.office`. But they might also collide with similarly named types brought in elsewhere, and the fully rooted form keeps the generated style explicit. The `com.jniwrapper...` qualified names for `VariantBool` are probably worth a look for the same issue, though I am leaving them as they are here. Other files that reference `excel.office` types from within `excel.*` namespaces likely need the same treatment. A build of the project is the real test, and it should confirm that both accessors resolve to the intended interface types.